On the issue-pricing form, the search button and the pricing button share one click handler that switches on the button name. The pricing button is also named differently from the save/create buttons on other forms. Searching should get its own handler, and the action button should follow the common "btnSave" name. That keeps forms consistent and lets tests click the search button directly.

Right now `btn_Click` handles every button on the form. It casts the sender to a SimpleButton and switches on `button.Name`. The "btnSearch" case only calls `ShowIssues()`, and the "btnCalc" case checks the active period for the store and then runs pricing. Since both go through the same switch, a search runs through whatever common setup sits around that switch before the name is checked. That setup is partly outside the lines I'm changing, so I still need to look at exactly what runs first. I'll give search its own `btnSearch_Click` that only sets the wait cursor, calls `ShowIssues()`, reports failures through `HandleException.GetError`, and puts the cursor back to default in finally. `btn_Click` then keeps a single "btnSave" case for pricing.

The designer has to change with this. The control is renamed from btnCalc to btnSave, both the field and its Name property, and btnSearch's Click is wired to the new handler. The permission form gets the same treatment in the same pass, with btnCreate becoming btnSave. A test should press btnSave with no store selected and expect "ابتدا انبار را انتخاب کنید". After a store is set, clicking btnSearch through its own handler should show no messages, and btnSave should then report "قیمت گذاری حواله ها انجام شد".